Two problems in the validation and focus handling of our GUI controls. A control that opts out of the style controller through IgnoreStyleController still has its back and fore colours overwritten when errors or warnings appear, and reset to the defaults when they clear, which wipes out its custom look. Separately, asking to focus a control that already has focus leaves the helper thinking a focus change is pending, so the next real LostFocus is silently ignored. Both should behave correctly.

When errors exist, the message-display code builds a ControlErrorBox and sets Control.BackColor and ForeColor from StyleController's error colours. Warnings do the same with the warning colours. When there are neither errors nor warnings, it resets both colours to the StyleController defaults. None of these paths checks IgnoreStyleController, so a control that asks to keep its own colours loses them. I want to guard all three colour assignments with that setting while still creating the info box and setting its text, so messages show either way. Putting the check into the reset condition keeps the structure as it is. Tests should cover all three states (errors, warnings, none) with IgnoreStyleController on and confirm the colours stay unchanged while the box still appears. They should also confirm the old behaviour holds when it is off.

For focus, the helper sets _focusing to true and posts WM_LBUTTONDOWN, relying on GotFocus to clear the flag. If the control already has focus, GotFocus probably never fires, so the flag sticks and swallows the next genuine LostFocus. Setting the flag to !control.Focused avoids that without changing how focus moves, since the posted click is still sent. A test should focus an already-focused control and check that a later LostFocus is handled.